The main menu's exit-prompt behaviour lives in a component named `yeyeye`. The name says nothing about what it does, so the scene setup and the tests are hard to read. Give it a name that describes its job, the exit prompt, with no change in behaviour.

The scene builder for the main menu creates a GameObject called "ExitPrompt" and attaches a `yeyeye` component to it. That class holds the `Exit`, `Close` and `All` GameObject fields that drive the quit dialog. The test `M14_yeyeye_shows_Exit_4_seconds_after_it_starts` also carries the unclear name, so anyone reading the setup or the test has to open the class to learn what it is. I'll rename the class to `ExitPrompt`, matching the GameObject name already used here. Adding a wrapper or alias would leave the confusing name in place, so a plain rename is better.

Because `AddComponent<T>` is generic, this call site must use the new type. I'll also rename the class's source file to match, since Unity expects a MonoBehaviour's file name to match its class. If any scene or prefab in the project references the script, that link probably relies on the file's meta GUID, so the move has to keep that GUID. That still needs a check. The M14 test should be renamed too, but its body stays the same: `Exit` must not be showing at 3.9 seconds, which pins down that the behaviour is unchanged.